Comments across the infrastructure code still carry internal project-planning labels such as "Phase 8", "Phase 9.5-F10" or "Phase 9.6". Those labels mean nothing to someone reading the code today and will only grow staler. Reword these comments so they describe what the code does without referring to old milestones, and rename any unclear local names met along the way. Behaviour should not change.

In the service registration extension, three comments open with a phase tag. They sit above the report registrations (IReportRepository, IInvoiceReportService, ISalesReportService), above the online license validation and device deactivation registrations, and above the OnlineLicenseValidationHostedService registration. The text after each tag already says what the block registers, so I drop the tags, along with "(MVP Option A)", and capitalise what is left. I keep the useful remarks: the note that reports are read-only with no user-visible cost, profit or tax, and the note that each typed client sets its own address and timeout.

The same cleanup applies to the XML doc summaries in the licensing, email and fingerprint classes. There I also turn "License v2 Phase 2 hardening" into "License v2 hardening" and leave the warning to keep the fingerprint provider in step with the web app unchanged. In the PDF renderer I rename the local `quest` to `pdfDocument`, because the old name is unclear. Nothing here changes behaviour, so no new test is needed. The existing build and tests should still pass, and a quick search afterwards for any remaining "Phase" references is worth doing.